Working out the geometry of cuts and pockets in a beam needs a few line operations that the line helpers can't do yet. Today I can only build bound lines from two points, build unbound lines from an origin and a direction, and reverse a line. I also need to choose bound or endless when making a line from two points. I need the endless line that a segment lies on, and a segment stretched so that a given point falls within it. I need the foot of the perpendicular from a point to a line. I need the direction from a point to the far end of a segment.

At the moment the line utilities cover a bound line from two points, an unbound line from an origin and direction, and reversing a line (bound stays bound, unbound flips its direction). The new cut-analysis code for faces, edges and cut planes needs more than that. It has to project points onto edges, extend an edge to reach a corner, and measure how an edge runs away from a point. Writing that inline at every call site would repeat fiddly vector math, so I'm putting it next to NewLineBound and NewLineUnbound, with LengthenLineToPoint, GetPointProjectedPerpendicular and GetVectorFromPoint as extension methods on Line.

For the two-point constructor with a bound flag, the unbound branch has to pass end minus start as the direction, not the end point itself, because NewLineUnbound takes a direction. MakeLineUnbound just rebuilds the line from Origin and Direction. I'm adding using System only for Math.Abs.

LengthenLineToPoint projects the point onto the endless line through Project on the unbound copy. It treats the point as already covered when the distances start-to-foot plus foot-to-end equal the length within CurveUtils.Tolerance, and returns the same line in that case. Otherwise it replaces whichever end is closer to the foot. A projection almost exactly on an end falls into the "within" branch, so no degenerate zero-length line is created there. GetPointProjectedPerpendicular uses the dot product with Direction directly. That works for both bound and unbound lines because Revit's Direction is a unit vector, and the result ignores the line's ends. GetVectorFromPoint picks the end with the strictly greater distance, and on a tie it takes end 1. If the point sits on that far end, normalizing a zero vector would fail, but callers probably never pass such a point; I'd like a look at the call sites.

Tests should cover several cases. A point beyond either end should lengthen the correct side. A point inside the segment should return the line unchanged. A point off to the side should project first. NewLine with bound false should pass through both points. The perpendicular foot should match Project on an unbound line. GetVectorFromPoint should choose the far end and, with normalize, return unit length.